In this moon info panel, the local variables in `Interact` and `Update` have generic names. Booleans are called `flag`, and the index returned by `FindObjectWithIndex` is called `num`. A reader has to trace each one to learn what it holds: whether the cursor is inside the panel, whether a celestial body is among the selected objects, or the position of a selected object in `ActiveObjects`. The comments above these lines also refer to "flag". I want descriptive names and matching comments so the visibility logic is easier to follow and safer to edit. Behaviour must stay exactly the same.

In `Interact`, `flag` is true when `mX` and `mY` fall strictly between `upperLeft` and `lowerRight`. Together with `isVisible`, it gates forwarding input to `interfaceObjects`. In `Update`, `selectedMoon` is cleared each frame, a separate `flag` starts false, and `visible` is set true. When the visible system is not a solar system, the loop walks `selectedObjects`, looks up each one with `FindObjectWithIndex` into `num`, and skips `-1`. For celestial bodies it sets `flag` and keeps only the first as `selectedMoon`. Afterwards, `!flag` hides the panel and `flag` drives the loop over the interface objects.

Nothing is broken here. The problem is that the same word names two unrelated ideas in two methods, and `num` says nothing at all. Because the explanatory comments mention "flag" by name, they read awkwardly and would go stale if only the code were renamed.

I'll rename them to say what they hold: `cursorInside` in `Interact`, `moonSelected` in `Update`, and `objectIndex` for the lookup result. The comments that mention the old variable name get updated to match. I'm not restructuring anything. I considered merging the two consecutive `if (!flag)` / `if (flag)` blocks into an if/else, but a pure rename is easier to review as behaviour-neutral, so I'm leaving that shape alone. `moonSelected` is slightly broad, since it becomes true for any celestial body in the selection. That matches how the comments already describe it as the moon case, so I'll accept it. The loop counters `i` and `j` stay as they are.

All of these are method locals, so no other code depends on them and nothing else needs to change. The logic, comparisons and the `-1` check stay identical. No new test is really needed. Any existing check should still confirm that the panel hides with no celestial body selected or when the visible system is a solar system, that the first celestial body wins, and that input is only forwarded when the cursor is strictly inside the panel bounds.